The period report (Rpt_Period_3) is only tested with employees who have no agreement, so hours are counted raw. Nothing checks that a work agreement's rules reach the report's totals. These rules are an unpaid fixed break, rounding of entry times, and daily contract hours that count as missing when the employee is absent. I want a test that sets up a real agreement and checks the daily rows and the paid and missing totals for a week. Tests must stay independent: an agreement left over from one test must not change how the others count hours.

Today the test class's constructor clears employees, clock traffic, factory, department, permission and pay-group rows in the 1300 range, so every test starts from a known state. None of the period-report tests involve an agreement. The report's paths for fixed breaks, rounding and absence days therefore have no coverage, though they decide most of what a user sees in the totals. The department test also cleans up after itself with a trailing DELETE of Department 1300 under Factory 1. That line never runs if an assertion above it fails, so a failure can leave state behind for later tests.

To build the agreement I want to go through FrmNewAgree rather than insert rows by hand. Saving an agreement fills many tables: Agreements, AgreeDefinition, AgreeCondition, AgreePeriod, AgreeBreak, Agree_Definition_In_Out, the break-in-card and limit tables, and probably others with defaults. Reproducing that by hand would be fragile and would not test the save path the report depends on. So the test logs in (Rina, through StartTests), opens the form as an agreement (Type_Group_Or_Agree = 1, EditMode = 0), and fills Txt_Num, Txt_Name and Cbo_Group_Agree. It then clicks CmdSave inside a BeginInvoke so that the dialog is already up. Afterwards a pair of UPDATEs change only the columns under test. Sunday gets an active fixed break of 00:30 that is not in pay, with total rounding off. Monday gets rounding on at 15 minutes and its fixed break off.

Because the agreement uses number 1300, the constructor must delete Agree_Id 1300 from every one of those tables before each test. Otherwise a second run would collide with the saved agreement. It would also let the other tests, which count hours without an agreement, pick up its rules. I also want to drop the trailing department cleanup and rely on setup instead. I still need to check that the rest of the constructor's cleanup covers Department 1300 under Factory 1, not just the Factory_Id = 1300 rows. I also need to confirm that employee 1300 is tied to agreement 1300 by the setup the tests share.

The week is chosen so that each rule shows up on its own day. Sunday, 08:00–16:30, is 08:30 present, with the unpaid 00:30 break leaving 08:00 paid. Monday, 08:07–16:00, is 07:53 raw. Rounding the entry up to 08:15 leaves 07:45 paid against 08:00, so 00:15 is missing. Tuesday has no traffic, so its full 08:00 is missing. Sunday plus three days is Wednesday, which is 06:00–18:00 and pays 12:00 with that day's default settings. Thursday has no punches and is missing 08:00. Friday's contract is 05:00 and is missing entirely. The dates put Sunday on 03/03/2024, so the rows I look for carry those dates and the Hebrew day names.

The sums to pin are paid 08:00 + 07:45 + 12:00 = 27:45 and missing 00:15 + 08:00 + 08:00 + 05:00 = 21:15. The test should assert the Sunday row with its present time, and the break and paid columns that follow it. It should assert the full Monday row, including the raw 07:53 and the rounded 07:45. It should assert the empty Tuesday row showing 08:00 of contract and 08:00 missing. Finally it should assert the labelled totals for paid hours and missing hours. Matching the "~"-joined fragments, as the other report tests do, keeps the checks tied to column order without depending on page layout.

The report must come out as a single page, so Single() fits. I don't want to assert on Saturday, because nothing in the agreement defines it.